Accounting import of journal entries (dekrety) and VAT registers into the ERP does not work: the shared accounting import class only throws "not implemented" for loading the chart of accounts, importing entries and VAT registers, writing to and reversing the import log, and mapping journal symbols. The DEKRETY batch import cannot run either. I want both imports to read their source according to the import schema, skip documents that were already sent, record every sent document in the ERP import log, map journal symbols, and import entries in portions until nothing is left. Then documents are never imported twice.

Right now dsKsiegowosc is a concrete class. Its working methods (pobierzKonta, importujDekrety, importujRejestryVat, dodajImportDoLoga, getMapDziennik, wycofajLoga) all throw NotImplementedException("#7"). The save and delete hooks are virtual and throw the same way. The static lists bledy and bledyNumery start as null. The enums RodzajImportu and StanImportu have implicit values, and Dekret and Dekrety are distinct numbers even though both names are used for the same kind. Nothing can be imported, and ImportDekPorcjami has nothing to call.

The base class can read the source and keep the import log, but it cannot write to the ERP. The ERP-specific subclass dsKsiegowoscOpt does that. So I am making the class abstract with a protected constructor, and turning saveVatToOptima, saveDekToOptima, usunVatOptima, usunDekretOptima and a new SprawdzZmienioneZapisy into abstract members. Keeping them as virtual methods that throw would defer the failure to runtime, and the throwing bodies already show that the base class was never meant to save by itself. I still need to check that nothing creates dsKsiegowosc directly.

The import log is dbo.ImpElem in the ERP database. Each sent document gets a row with a session id, kind, source id, ERP id and state. The log stores the kind and state as ints, so I am fixing the enum values: Dekret and Dekrety both 0, RejestryVat 1, and StanImportu gets Wycofany = 2 for wycofajLoga. A new session is max(ImE_ImpId)+1. A shared reader, wczytajZrodlo, connects to the remote source and fills the header query and, if one is set, the item query, each with its optional condition. It then deletes header rows whose key is already logged for that kind. If the read fails, it sets Bledne and logs the error, and importujRejestryVat then sends nothing. The VAT save path in the subclass also needs a dodajImportDoLoga call with RejestryVat, or VAT documents would be sent again. The typed rows need VaT_VaNID, DeE_DeNId and ImE_Id so that items can be linked to their headers and log rows can be updated.

For the entries, importujDekrety gets an overload with a porcja flag. Only when porcja is set does it pass the Isc_Parm1 batch size as the limit; otherwise it passes 0. A batch size of 0 means one session save per entry. Isc_Parm2 and Isc_Parm3 restrict the journal and category. The method reads the latest non-buffered DeN_DataOpe into ostatnieKsiegowanie, falling back to DateTime.MinValue when there is none. It returns the number of loaded entries not in bledy. The ImportDekPorcjami loop needs that count: it stops when the count is zero or stops shrinking, because entries dated on or before the last booking stay in the source. Before the loop I reset bledy, bledyNumery and Przeriwj. I also initialize the static lists at declaration so that Contains never hits null. getMapDziennik returns the mapped symbol from dbo.MapDziennikow, or the source symbol unchanged.

The library no longer uses System.Windows.Forms here, so that using goes. I am adding Linq, Globalization and generic collections for the new code.

Tests should cover these points. An already logged source id must be dropped from the headers, and only for the same kind. The session number must be one more than the current maximum, and 1 on an empty log. getMapDziennik must fall back to the input symbol. Isc_Parm values that are empty or not numbers must parse to 0. The condition must be appended with " where " only when it is not blank. The returned count must leave out ids in bledy. A failed source read must set Bledne and stop the VAT send.